When a converted DICOM info file is saved and the write fails, for example because the file is locked or the disk is full, the conversion code never learns of it. Its own IOException handling around the save never runs, because the save routine catches and logs every exception itself. The conversion path should see write failures so its existing error handling can react. Other callers should keep the current catch-and-log behaviour.

Right now `SaveDicomInfoToFile` gets the XmlSerializer from `DentalConfig.ConfigBase.GetXmlSerializer`, opens the target with `Alphaleonis.Win32.Filesystem.File.Create`, which truncates, and serializes the object. All of this sits inside a `catch (Exception e)` that ends up writing a failure message through `Trace.WriteLine`. The conversion routine near the top of the class calls this method inside a try that has a `catch (System.IO.IOException fe)`. Because the save method swallows everything first, that handler is dead for save failures. The conversion then looks successful even when no file was written.

I'll move the serializer lookup, the `File.Create` call and the serialize step into a new private static method with no exception handling. Its doc comment will say that failures go to the caller. `SaveDicomInfoToFile` keeps its try/catch and just calls the new method, so its behaviour for existing callers stays the same. The conversion path calls the new method directly, so the exception reaches its IOException catch. I could instead add a rethrow flag to `SaveDicomInfoToFile`, but that mixes two contracts in one method. A small helper that throws, wrapped by the method that swallows, keeps the write logic in one place without changing the signature.

One edge case: a failure that is not an IOException, such as an `InvalidOperationException` from the serializer, now escapes past the conversion's IOException catch. I still need to check whether that try has other catch blocks. A test should make the target path unwritable. It should then assert that the conversion's IOException handling runs, while a direct `SaveDicomInfoToFile` call with the same path still doesn't throw.